The job tests in ListJobTests carry a number in their names and in the class summary: Job18_ through Job27_, and "Jobs 18 to 27". The same scheme appears in the account and transaction tests (jobs 1 to 16) and in the report and option tests (jobs 28 to 36). These numbers tie each test to a place in a list, so inserting, removing or reordering a job forces renames across all three test classes. The names should describe only the behaviour under test. The summaries should name the job areas rather than numeric ranges, while still stating what each class covers.

Today each [Fact] in ListJobTests starts with a numeric prefix, from Job18_TagsAreAddedNestedEditedMovedAndDeleted to Job27_ABudgetDrillsIntoTheRegister. The class's XML summary says "Jobs 18 to 27 (lists, currencies, rates, filters, budgets)". The descriptive part of each name already says what the test checks: tags added, nested, edited, moved and deleted; a budget's report listing its periods; and so on. The prefix adds only a position in a global job list that spans three test classes, and that position breaks whenever the list changes.

That is the real cause. The numbering is shared. ListJobTests starts at 18, the account and transaction class covers 1 to 16, and ReportOptionJobTests runs 28 to 36. Adding a job anywhere but the end means renumbering every later test in every later class, and comments that quote ranges go stale silently. So I will drop the prefix everywhere, not just here. The other two classes get the same treatment, including their summary comments: "Jobs 1 to 16 (accounts and transactions)" becomes "The account and transaction jobs", and "(jobs 28 to 36)" is removed from the report summary.

There is one alternative I reject. I could keep an order by putting the number in a trait or in an ordering attribute. The suite probably does not depend on test order, though. Each test builds its own folder with Program.NewFolder() or Data(...), or a fresh Driver, so order carries no meaning. The remaining names are already unique within each class, so removing the prefix causes no collisions. I leave everything else as it is: the method bodies, the region markers and the rest of the summary text ("run from AccountView through the real program, each checked after Quit and a new start; then the storage rules they rest on"). For ListJobTests I replace the range with the areas it covers: lists, currencies, rates, filters and budgets.

Edge cases are mostly about references to the old names. A CI filter, a test playlist or another document might select tests by "Job18" or match on the Job prefix. I still need to search the project for such references and for any comment that cites a job number, because those would silently stop matching. The jump from 16 to 18 in the numbering suggests a job 17 lives somewhere else, maybe in CoreTests or a doc. Whatever it is still needs a look, so that no stray "Job17" is left behind as the only numbered name.

No new test is needed, since this is a rename. The check is that the suite compiles and the same set of tests is discovered and passes under the new names. The count per class should be unchanged: ten jobs in ListJobTests and nine in ReportOptionJobTests. None of the summaries should still mention a numeric job range.